When I change a wall's thickness, the openings (wall holes) in that wall keep their old depth. The depth should scale by the new thickness over the previous one. For example, thinning a wall from 0.24 to 0.12 should halve the hole depth, so openings stay proportional to the wall they sit in.

Right now Thickness is an auto-property. UpdateWallHolesByThickness computes its ratio as fNewValue divided by this.Thickness. The doc comment already admits the problem: the method is called after Thickness is set, so the divisor is the new value and the ratio comes out as 1. The holes on this wall are looped over, but their depth never changes. The fix is to divide by the thickness the wall had before the assignment. I'll give Thickness a backing field. The setter records the previous value in m_fOldThickness and then stores the new one, so the scaling code divides by m_fOldThickness. The alternative is to reorder the calls so the update runs before the assignment. That depends on call order somewhere else (OnSetThickness) and is easy to break again, so I prefer having the property remember its own prior value. Both fields start at the default wall thickness, so the first change scales from that default. One edge case still needs a look: if the setter runs twice before the update, the "old" value becomes the intermediate one.

The test should build a room and add an opening with depth 100. Then it sets that wall's thickness to 120 through the wall panel. It should assert the wall reports 0.12 and the hole depth is 0.05.